In the form-field merging logic, the two local strings that hold each field's type are named tug1 and tug2. This type is the FT entry, read from the field itself or from the nearest ancestor that has one. The names say nothing about what the variables hold, so anyone reading the code that decides when two same-named fields are merged has to work out their meaning again. Please give these locals names that say they are field types, so the merge conditions read clearly. Merging behavior must stay exactly the same.

In this block, each pair of colliding field names is resolved as follows. For field1 and field2, the code reads the V value as a PdfString. It takes the FT entry as a string, or an empty string if FT is missing. While that string is still empty and a Parent dictionary exists, it walks up the Parent chain and uses the first FT it finds. It then resets p1 and p2 to the immediate parent. Across four branches, which depend on whether values are null and whether parents exist, the code calls MergeWidgetValues or builds a new parent dictionary only when mergeSameFields is true and the two resolved types are equal.

The problem is only one of naming. tug1 and tug2 are unclear names, but the values are plainly the resolved field type. FT is the key, and the comparison tug1 == tug2 is what controls whether fields of the same kind are merged. I'll rename them to fieldType1 and fieldType2. This applies to both declarations, to both while conditions and the assignments inside those loops, and to the four mergeSameFields checks. I'm not pulling the repeated parent walk out into a helper, even though the two nearly identical loops invite it. This should stay a pure rename with no change in behavior. A helper can come later.

Edge cases stay the same because no logic changes. A field with no FT anywhere in its chain still resolves to an empty string. Two such fields still compare equal and can merge when mergeSameFields is set. The ToString() results are compared the same way as before. The new names must not clash with any other locals in this method. Since the values are strings, the rename is probably local to this method, but I should still search the file for any other use of tug1 or tug2 after the edit.

Existing tests that merge documents with fields of the same name should pass unchanged. If there is no coverage yet, a useful test would merge two documents with same-named fields of different types, for example a text field and a checkbox, with mergeSameFields enabled. It would check that they are not merged. A second test would check that same-named text fields that inherit FT from their parents do merge.